Many files in the Eauctions entities and business-transaction code carry using directives for namespaces they never reference. This adds noise, may trigger compiler or analyzer warnings, and hides the real dependencies on the Fenlalio and AlneDex libraries. The files should import only what they actually use.

In this file the header imports Fenlalio.CommonLibrary.EntitiesBase.Security, Fenlalio.CommonLibrary.EntitiesBase.Entities, Fenlalio.CommonLibrary.Misc and AlneDex.ExternalIntegration.Entities.Exceptions. As far as I can tell, nothing in the file resolves a type or extension method through these four namespaces. The same pattern probably shows up in the generated-style data classes and in the BusinessTransactions classes, which pull in Audit, Security.Logon, CacheObject, Info, the Entries and Proxies namespaces and others without using them. I plan to delete only the directives the compiler reports as unnecessary. I will not reorder or consolidate the rest, so the change stays narrow and easy to review.

Extension methods are the risk here. A directive such as Audit.Extensions or EntitiesBase.Extensions can look unused when it is not, and removing it would break compilation. So I need to confirm each removal with a full build rather than by eye. The related files change in the same sweep. No runtime behaviour should change. A clean build with no new warnings, and the existing tests still passing, is the check.